After about 4.3 seconds of the intro video, the splash scene still shows the literal placeholder "[HILARIOUS DEV NAME HERE]" above the slogan. Players should see an actual developer credit there, still centred in the title-safe area. The scene's Draw also looks up a SceneManager service on every frame and never uses it, which is clutter worth removing.

Right now Draw writes the hard-coded placeholder with font30 at 0.8 of the safe-rect height. It appears once videoPlayer.PlayPosition reaches 4.3 seconds, next to the randomly chosen slogan. The placeholder literal is typed twice, once in MeasureString for centring and once in DrawString. If someone edits one copy but not the other, the credit ends up off centre. I'll keep the credit text in a single member of the scene and use it in both calls. Then the horizontal offset always matches the string being drawn, however long the final name turns out to be. Where that member gets its value still needs settling in the rest of the class.

Draw also casts Game.Services.GetService(typeof(SceneManager)) into a local called manager, and nothing uses it. That's one service lookup per frame for no reason, so I'll delete it. Removing it shouldn't change behaviour, as long as nothing else in Draw depends on that name; I'll confirm this when I edit. The other scenes are getting similar dead-code cleanup. A check for this change should confirm three things: before 4.3 seconds no credit is drawn, after it the credit shows the real name instead of the placeholder, and the name is centred within safeRect.